Several helper parameters have vague or misleading names, such as a flag called `research` that actually governs whether adding is allowed based on rights. Call sites that pass them by name read poorly. I want clearer, self-describing names and explicit arguments where intent is hidden. Behaviour must not change.

Across the view models, helpers are called with named arguments whose names no longer say what they do. The `LaborFilter` setter calls `SetProperty` with `changedAction:` to run `OnLaborFilterChanged`. The order-line branch calls `GetGeneralLaborCellViewModel` with only `displayOrderLineQuantity: true` and leaves every other option implicit. The shared helper signatures are being renamed elsewhere, so these named call sites stop compiling until they use the new names. That means I switch `SetProperty` to `onChanged:`.

For the order-line labour cell, I pass `shouldDisplayAssociatedItem`, `shouldDisplayInTitle` and `useMultiDelete` explicitly as false next to `displayOrderLineQuantity: true`. A reader then sees exactly how this cell differs from the default labour cell. I still need to confirm that false matches what the old defaults were, so the cell renders and deletes as before. The `GetLaborCellViewModel` branch is untouched. A test should check that an order-line list still shows line totals, and that changing `LaborFilter` still triggers the reload.